Clicking Help currently opens the user guide in Internet Explorer rather than the user's default browser, probably because the bare URL start now fails on runtimes where the shell is not used by default. The help link should open in the default browser again, with Internet Explorer kept only as a fallback. Other links and the elevation prompt that depend on the same behaviour should work too.

The help handler builds helpUrl and passes it straight to Process.Start. That works only when UseShellExecute is true by default, as it is on .NET Framework. Where the default is false, the URL is treated as an executable path and the call throws. The catch block then launches Internet Explorer, so users silently get the wrong browser. I will build a ProcessStartInfo for the URL and set UseShellExecute = true. This states the requirement outright instead of depending on the runtime default. Leaning on the catch path is not an option, because it would always force Internet Explorer. The try/catch stays, so a machine with no registered handler still falls back to Internet Explorer.

The same assumption exists elsewhere. The EULA hyperlink uses ProcessStartInfo with no explicit flag, and its comment says it relies on the Framework default. The administrator restart sets the "runas" verb, which has no effect without shell execute. Both need the flag set explicitly. While in this file I will also drop usings that are probably unused and add the static import of PreviewControl that the code now needs; I still need to check that the static import causes no name clashes. A test should confirm that clicking Help opens the default browser and does not reach the Internet Explorer catch path.